A mail integration signed in with Microsoft can keep only a tenant and a refresh token. It has nowhere to store its access token, that token's expiry, or the application's client ID and secret. So the integration service cannot exchange the refresh token for a fresh access token, and mail sign-in lapses.

The configuration record's declared fields stop at SyncCustomFields, numbered 38. TenantID and RefreshToken already exist, so the OAuth2 refresh can take those from the record. The access token, its expiration, the application's client ID and the secret have no declared fields. The new token-refresh code reads and writes them by field, so the fields have to be declared. I'll add AccessToken, ExpirationDate, MailClientID and MailSecret as fields 39 to 42. ExpirationDate is a DateTime so the "still valid, skip refresh" comparison works directly. The others are plain text. I'll add a summary noting that the tenant and refresh token reuse the existing fields rather than being duplicated.

The configuration project's stored schema probably needs these field numbers too, and that still needs a look. A test should pin down that a good refresh token fills AccessToken and sets an expiry well ahead. It should also check that a refused refresh token leaves AccessToken empty, and that a second pass keeps a token that is still valid.